The Kraken swipe boss checks its current attack through an unclear field named `hre` in two places. This makes the attack-13 strike-spot logic hard to read and maintain. These checks should read the boss's attack ID in a clear, self-explanatory way, with no change in behaviour.

In two places, SwipeBossKraken tests `this.hre == 13` alongside `BossAttackIndex == 2`. The first arms strike spots for each of `attackCount` entries. The second, reached in AttackSeqLoop, resets `attackCount` and chooses spots. The nearby comments say this is attack 13, phase 2, so `hre` is clearly the current attack ID, but the name gives no hint of that. I want to read the value through a property named `BossAttackID` instead, which matches the existing `BossAttackIndex` and `AttackStep`. It probably needs to be defined or exposed in SwipeBossBase.

Because the field is read through a property, the rename does not have to be made everywhere `hre` is used, including other boss subclasses and the base class. I still need to check those usages. If a property wraps the field, the stored value and how it is assigned stay the same. A test should confirm that attack 13 in phase 2 still arms spots and resets `attackCount` exactly as before.